The head-image code in the player row carries casts that do nothing: the generic `GetModule<HeadPoolModule>()` already returns the right type, and the texture lookup gets a second cast. The same clutter shows up in the share code. Clean it up without changing behaviour.

Right now the row asks `ModuleManager.Instance.GetModule<HeadPoolModule>()` for the module and then casts the result with `as HeadPoolModule`. The comment above it already admits that cast is redundant. It then takes the result of `GetWeChatTextData(username, pid)` and casts that with `as Texture2D`. If the texture comes back non-null, it goes on `mTextureHead.mainTexture`. If it comes back null, the row keeps whatever head image it already shows. I'm dropping both casts. The `as` on the texture only makes sense if `GetWeChatTextData` returns something wider than `Texture2D`. I still need to check its return type, because once the cast is gone the assignment either compiles as is or fails to compile.

I'm keeping the null check. The lookup can still return nothing, and the "keep the old image" behaviour depends on that check. The share module gets the same treatment: casts like `(PlatformType)PlatformType.WeChat` become just the enum value. A test should confirm that a returned texture is still applied to the row and that a null result leaves the existing image alone.